Reading and writing settings in Sys_InfoSet misbehaves whenever a system type, item name or value contains characters that matter to SQL text, such as an apostrophe. The statements are built by formatting strings, with a hand-written quote-doubling helper in one class and none at all in a similar helper elsewhere. Recharge and monthly-charge inserts format numbers and dates into the SQL text the same way. Settings and charge records should store and read back exactly what callers pass in, with values handled the same way everywhere instead of by scattered escaping and formatting rules.

Today GetItemValue, SaveItemValue and DeletePrintTime4Discount build their SQL with string.Format and run each value passed in through a private Sql helper. That helper maps null to an empty string and doubles single quotes. It works, but only because every call site remembers to use it. The same lookup in the Center.Comm helper runs itemName and sysType through no escaping at all, so a name containing an apostrophe breaks the query there. The charger classes have the same pattern, and MChargerBase has its own Text, Time and Money helpers that turn dates and decimals into text. I'd rather the database driver carry the values than keep several copies of quoting rules.

So I'll turn every statement into a fixed SQL string with named placeholders (@SysType, @ItemName, @ItemValue) and pass SqlParameter objects to the GetSingle and Excute overloads that take parameters. With that, the Sql helper has no callers and goes away. I keep the update-then-insert flow in SaveItemValue: if the update touches zero rows, I insert. I also keep the rule that a null itemValue is stored as an empty string, using ?? string.Empty, so stored data does not start getting NULLs. The sysType and itemName keys used to become empty strings when null; now they go through as-is. I still need to check whether any caller passes null keys. The same conversion goes into Center.Comm and the SCharger and MChargerBase statements. In MChargerBase, a null billSN is sent as DBNull.Value, which keeps the column NULL as before.

A test should save a value containing an apostrophe and read it back unchanged. It should also cover both the update path and the insert path of SaveItemValue, check that saving a null value reads back as empty, and check that DeletePrintTime4Discount removes only the row for the given businessId under the print-time type.